Opening an assembly hierarchy file that is damaged, or that holds anything other than what a saved tree normally contains, currently throws out of the background read instead of telling the user. Any file is read without limits on what it may name, even though files may come from anyone. Renaming a node to a file name another node already uses is accepted, leaving two nodes with one name. A node with no template throws when its extension or file name is asked for. Each preview icon built leaks a GDI handle. All of these should be fixed.

The read routine builds a plain BinaryFormatter and deserializes the root configuration name and then the DocumentNode straight from the stream. There is no try around those calls, so a truncated or corrupt file throws on the worker, the stream is never closed, and RunPostDeserializationProcesses never runs. The formatter also has no binder, so whatever types the file names are loaded. The project already has AllowAllAssemblyVersionsDeserializationBinder, which maps types across assembly versions. I'm extending it to bind only this program's model types and a short list of framework types, and to throw a SerializationException for anything else, including types it cannot find, since returning null lets the formatter resolve the type on its own. Setting that binder here, on the very first read, is the simplest fix. Checking types after the fact would be too late, because by then everything in the file is already constructed.

Around the two Deserialize calls I add a catch that shows the "Invalid file." resource in a message box captioned "Open Assembly Hierarchy", with a finally that closes the stream. ResetSingleton still runs either way. The post-deserialization work and the CorrespondingLoadedDocument swap now run only when node is not null, so a failed read hands on a null node. I still need to check that readComplete and its callers cope with null rather than dereferencing it.

The Name setter removes the node's registered file name (when needed) and assigns the new one without checking whether the new file name is free. I keep the old name. If the node is registered, meaning it is root, has parents, or isSaveAsNewDoc, and FilenameIsUnique(Filename) fails, I put the old name back, re-register it with AddUniqueFilenameFromNode, and throw an ApplicationException carrying the "Cannot repeat a filename." resource. Because the throw comes before Notify and ChangedSinceSave, a refused rename leaves no change behind. That condition should probably match the one guarding the removal just above, so the re-add restores exactly what was taken out. Whoever binds to Name (probably the rename UI) needs a look to make sure the exception is caught and shown. Filename depends on template, so that getter and the Extension getter both need a guard. With no template they now return an empty suffix instead of throwing, which also lets this uniqueness check run for template-less nodes.

GetBitmapFormResource never disposes the resource stream or the Bitmap, and never frees the HBITMAP from GetHbitmap. CreateBitmapSourceFromHBitmap copies the pixels, so it is fine to release the handle in a finally with DeleteObject from gdi32, and to wrap the stream and bitmap in using blocks. That needs the System.Runtime.InteropServices import.

Outside this file, the binder's framework list has to cover everything a tree really holds: primitives, DateTime, List, Dictionary, KeyValuePair, HashSet and the default equality comparer types those collections store. Otherwise valid files would be refused. The configuration class is also getting a name-based GetHashCode to match its Equals, and it now saves IsSpeedPak. Its reader looks for that entry instead of requiring it, so older files still open.

Tests should cover these cases. A file with random bytes shows the message and yields a null node. A file naming a type outside the model namespace and the list is refused. A saved tree with dictionaries and sets round-trips. Renaming a node to a taken file name throws, keeps the old name, and leaves the old name registered so a later valid rename still works. A node with no template reports an empty extension and a file name equal to its name. Building many icons leaves the GDI handle count flat.